The date filter dialog ignores an unchecked box: if a user set a date range earlier and then reopens the dialog, unchecks the date filter and clicks OK, the old range still filters the import. Unchecking and confirming should turn date filtering off.

Right now btn_OK_Click writes to ContactLink only when chk_DateFilter is checked. In that case it sets FilterDate to true and copies DStart and DEnd from the pickers. When the box is unchecked nothing is written, so a FilterDate of true left over from an earlier confirm stays set. The comment above the check even describes this. Because ContactLink holds shared settings, the stale range probably keeps applying wherever FilterDate is read.

The fix is an else branch that sets FilterDate to false. I leave DStart and DEnd alone. Clearing the flag is enough to stop them from applying, and keeping them is harmless. I also rewrite the comment to match. A test should confirm that checking the box and clicking OK, then unchecking and clicking OK, leaves FilterDate false. It should also confirm that the checked path still stores the picker values. Start is still not checked against end, and that is outside this change.